The asset preload in GameAssets hardcodes three background music tracks ("BGM/Theme1" through "BGM/Theme3"). If the theme data defines more, fewer, or differently named tracks, the right music won't be loaded up front. The preload should follow whatever themes the balance data defines.

Right now GameAssets loops over one fixed array and calls Clip on each path. That array holds the AudioManager sound-effect constants and three literal BGM paths. Further down, the same method already walks GameBalanceDataManager.Instance.m_CharacterList to load character assets. So the data-driven approach is established here, and music is the odd one out. The theme list, m_ThemeList of GameThemeBalanceInfo, carries a BGM path per theme. I'll keep the sound effects in the fixed array and add a loop over m_ThemeList that calls Clip(theme.BGM).

I'm choosing this over just updating the literals because the literals would drift again the next time a theme is added. Some edge cases still need a look. The theme list has to be populated before GameAssets runs, or no music gets preloaded. An empty or null BGM field would now reach Clip. Two themes sharing a track would load it twice, which Clip probably tolerates. A test should check that every theme's BGM path gets requested, and that the sound effects still load.